Some source comments still carry internal issue-tracker references, such as a bug-ticket key beside the LocalWork workaround note and a "#" ticket number on the Dragon shutdown note. These numbers mean nothing to readers outside the tracker and add noise. The comments should keep their explanations but drop the ticket references.

Two comments in this form point to tracker entries. The first explains why an uninitialized selected folder node is pushed to high-priority synchronization through SetFolderInitToHighPriority. That workaround exists because LocalWork misses new dictations on its first call: SE at first only delivers dictations that are already synchronized. The second comment sits in WndProc, just before DragonWrapper.KillDragon(0, false) runs. Each one carries an issue key or number that gives no context without access to the tracker.

I only remove the identifiers and leave the sentences as they are. Rewording or translating the German text would go beyond the cleanup and risk losing meaning. Only comments change, so behavior stays identical and there is nothing new to test beyond confirming the build. Other files probably carry similar references and are handled in the same sweep. I still need to check for any leftover ticket keys in this file.